When the app resumes after the phone drops off the venue Wi-Fi, the discover list turns live streaming off, but an open event details page can keep showing it as available. Live streaming should be turned off consistently on resume, including on event details.

The existing test sends the app to sleep and waits until storage reports that `connectedToSSIDKey` is false. It then sends a resume and asserts that the discover view model's `LiveStreamEnabled` is false. Nothing checks the details page. `EventDetailsViewModel` probably computes its own `LiveStreamEnabled` once and does not re-evaluate on resume, so an open details page would go on offering a stream that can't work. I need to check how the details view model learns about connectivity. The fix should probably re-evaluate it on the same resume signal the discover view model uses, not poll or copy the value from the list.

The test extends the existing scenario. It finds the `ListView` on discover and waits until `Events.Count > 0`. It taps row 0 and waits for `EventDetailsPage`. It then waits until `details.LiveStreamEnabled` is true, which shows the page really starts enabled. Only then does it resume again and assert that the value is false. That pins down the flip instead of a value that was never true to begin with.